The house statuses listing test is flaky. It assumes the endpoint returns statuses in one fixed order, but that order depends on what other jobs did to the statuses earlier. The test should check which statuses are listed, whatever order they come back in.

HouseStatusesAreListed currently compares the names from a GET on "housestatuses" against an exact sequence starting AtHome, ShortAbsence, LongAbsence. The engine's order is not stable, though. It follows the changes other jobs made to the statuses, so when another test or job touches them first, the sequence shifts. The test then fails even though every status is present. The test means to check membership, not position.

I'll sort the returned names before comparing, and write the expected array in the same sorted order. I use StringComparer.Ordinal so the result doesn't depend on culture. Comparing as a set would also work, but a sorted sequence comparison still catches duplicates and gives a readable message on failure. That needs StringComparer, which probably needs a `using System;` if the file doesn't already have one. A short comment will explain why the order is ignored. The test still pins down the full set of eight names.